When a data table has no "重复拷贝" column, the data-loading form crashes because it reads that column unconditionally. Tables without it should still load, with each row treated as a single copy. Separately, the SQL Server query path leaves connections open and should close them reliably.

Inside the nested loop over AllDatas and each Datalist, the code does int.Parse on dt.Rows[i]["重复拷贝"]. The indexer throws when the column is absent, so any source without that field cannot be processed. I want a missing column to mean one copy per row. That keeps the copy loop over m running exactly once, which matches the natural meaning of "no repeat". A value that is present but not a number still throws. I am leaving that alone for now.

In the SQL Server branch, the SqlConnection, SqlCommand and SqlDataReader are never disposed. Each call can leak a pooled connection. I will switch them to using declarations, and the same pattern is being applied in the helper code. Tests should check two things. A table without the column should produce one copy per row. A table whose column value is 3 should produce three copies per row.